The cache-validity checks in the Stock_Location list filter panel refer to the data-layer lists by short names only: Location_SimpleList, ProductType_SimpleList, ProductCategory, ProductSubCategory, ProductTag, Producer_List, Region_SimpleList, Variety and Colour. Inside the Stock_Location.List namespace those names are not reliably resolved to the data-layer types, so the checks can be ambiguous or can reach the wrong type. Each check should ask the data layer's cache whether the cached list still exists. How stale entries are detected and cleared should not change. The other filter panels that do the same checks need the same treatment.

Right now each filter field in this panel is checked the same way. If its cache item is Nothing, the check returns False. Otherwise it calls CacheExists on the matching list type with the item's CacheItemID. If that call reports False, or the item's ExpiryDateTime is less than or equal to DateTime.Now, the check sets the item to Nothing and returns False. The list types are named without any qualifier, so the compiler finds them through whatever namespaces and imports are in scope from inside Stock_Location.List.

That lookup is the weak spot. Names like Colour, Variety, ProductTag or Region_SimpleList are generic enough that another type with the same name could be visible from this namespace, possibly a screen or helper in the project, or a type added by another import. If that happens the call becomes ambiguous or goes to the wrong CacheExists. The types I mean are the cache-owning lists in QUAVIRA.Common.Helpers.RENNONOR.DataLayer. I still need to look at which other names are in scope here to confirm exactly where the clash comes from, but writing out the full namespace removes the dependence on lookup whatever the cause is.

I could add or change an Imports line, or define an alias at the top of the file. An Imports line does not help if a type of the same name sits closer in scope, because the nearer declaration can still win or the name can stay ambiguous. An alias would work, but it adds a name readers have to trace back to the top of the file. Writing QUAVIRA.Common.Helpers.RENNONOR.DataLayer in front of each list type is verbose, but it is explicit. It also matches how the same checks are being written in the Stock_Discontinuation.List panel and in both FILTER_PANEL_DATA modules, so all the panels read the same way.

Nothing else in these conditions should move. This file uses Or rather than OrElse, so both sides are evaluated. That does no harm here because the item has already been checked against Nothing before ExpiryDateTime is read. I am keeping that operator, the <= comparison against DateTime.Now that treats an entry expiring exactly now as stale, and the reset to Nothing followed by Return False. The other panels use OrElse or Not ... Or, and I am leaving their operators as they are too. This is only about which type name resolves. The FILTER_PANEL_DATA module that checks sale locations against Location_CompositeList and dispatch locations against Location_SimpleList needs each item to keep pointing at its own list once qualified, or valid entries would be treated as missing.

Beyond this file, the same qualification goes into the Stock_Discontinuation.List checks, into the FILTER_PANEL_DATA module covering ClientPriceGroup, the two location lists, ClientType, DeliveryMethod_List and ProductType_SimpleList, and into the FILTER_PANEL_DATA module covering SupplierQuote, ProductType_SimpleList and ProductCategory. Other panels probably use the same pattern and still need a look, so that an unqualified CacheExists call does not survive in one of them.

A test should confirm that the project builds with no ambiguous-name errors in these modules, and that each check consults the data-layer list's cache. It should also cover behaviour: with a valid, unexpired cache item the check passes. When the data-layer cache no longer holds the item's ID, the check returns False and the item becomes Nothing. An ExpiryDateTime equal to the current time also counts as expired. A second call after a reset should return False at the Nothing check without consulting the cache.